In CunPage, the value exposed as Rotation is stored in a field called turn, and the constructor parameter is also named turn. A comment exists only to explain the mismatch. The naming should line up so the page class reads plainly, with no change in behavior.

Right now CunPage keeps its rotation in a private field named turn. The public Rotation property reads and writes that field, and the constructor takes a parameter called turn and assigns it there. A doc comment on Rotation exists only to say it is backed by turn, which shows the name is confusing. I'll rename the field and the constructor parameter to rotation, update the getter, setter and the assignment, and delete the comment because nothing is left for it to explain. Rotation keeps its public name, and the parameter order stays the same.

One caller-visible edge case is the constructor parameter name. Any caller using the named argument turn: would stop compiling, so I need to search for that. Positional calls are not affected. The doc comment mentions XmlSerializer, which goes through the public Rotation property and never sees the private field name. A test should build a CunPage with a rotation value and check that Rotation returns it, and also that setting Rotation round-trips.